Adding and removing adapter data on the adapter service is not safe when several threads do it at once. Concurrent calls for the same adapter can corrupt the per-adapter data dictionary or its value lists, produce duplicate values despite the "add only if missing" rule, or throw from collection internals. Adapters report data from their own threads, so this can happen in normal operation. AddAdapterData and RemoveAdapterData should behave correctly under concurrent use, alongside the service's other operations on adapter data, so that the stored data stays consistent and duplicate-free.

Today AddAdapterData looks up the adapter by name in mAdapterNameToAdapterDictionary. It then does a check-then-act on adapterDetails.DataDictionary: it adds a new List<string> if the key is missing, or appends dataValue if the list does not already contain it. RemoveAdapterData does the same lookup, then runs Contains followed by Remove on the list. None of this is synchronized. Two threads adding the same new dataName can both miss in TryGetValue and both call Add, and the second throws. Two threads adding the same value can both pass the Contains check, which leaves a duplicate. A remove racing an add mutates a List<string> that another thread is enumerating. The outer dictionary lookup can also race with adapters being added or removed elsewhere.

The class already has an mDataIntegrityLock field. I assume other members that change the adapter dictionaries take it, which still needs a look to confirm. Reusing that same lock is the right choice. A separate lock, or swapping in a ConcurrentDictionary, would not help, because the invariant covers several steps together: the adapter lookup, the inner dictionary, and the Contains-then-mutate on a plain List. A concurrent collection only makes single operations atomic. I'll put the lock around everything after argument validation, so the null checks stay outside it, and include the adapter lookup so it is consistent with adapter registration. The early returns and warning logs inside the lock are fine, because leaving the lock block releases it. Logging while holding the lock is a minor cost. Any reader of DataDictionary or its lists, for example code that hands data out to callers, should also take the lock or return copies; I need to check those.

A test should run many parallel AddAdapterData calls with the same adapter, dataName and dataValue. It should assert there are no exceptions and exactly one stored value. It should also mix adds and removes of distinct values concurrently and check the final contents match the expected set.